When a tree node is moved, the code reset for the moved node and its children only works on tables whose code column is literally named "regioncode". On any other table it produces invalid SQL or wrong codes, because the length is taken from a fixed column name. Moving nodes should rewrite codes correctly in whatever table and code column the operation is configured for.

The statement building strSql_2 updates table p[4], setting column p[5] to the new prefix (curcode, or nextcode when curcode is empty) joined with the remainder of the old code. Each database branch builds that remainder in its own way: substr/length for datatypes 2, 3 and 4, substring/length for datatype 5, and substring/len for the rest. The column name is already taken from p[5] for the update target, the substring source and the where clause. The length call is the exception: it is hardcoded to "regioncode". Any table whose code column has another name gets a reference to a column that may not exist. If it does exist, the wrong length is used. This looks like a leftover from the region-tree case the method was written for.

The fix is to use p[5] inside length()/len() in all three branches, the same way the rest of the statement already does. I leave the offset arithmetic alone, including p[7].Length + 1 and p[7].Length - 1, as well as the prefix logic and the where clause. The neighbouring statements such as strSql_6 probably deserve a look for the same hardcoded name. A test should move a node in a table whose code column is not regioncode, for each datatype family. It should check that the generated SQL names p[5] in the length call and that the descendant codes keep their suffix after the new prefix.